The configuration singleton and logging helper still use the old "Kscat" name, while the product is now Selmelor. Every caller, including the VAT override applied when parsing telegrams, should refer to the renamed configuration so the codebase reads consistently and builds against it.

In this parsing routine, Tax and SupplyAmount are read from fixed offsets in the telegram. Then, if VanAutoVat equals AppDefine.USE, they are overridden. A VanVatType of "2" means zero tax and supply equal to the total. Any other type sends the total to UtilApp.CalcTax and takes the difference as supply. All three config reads go through KscatConfig.Instance. The project is renaming that singleton to SelmelorConfig, and the logger from kscatLog to selmelorLog. Once the old name is gone, this file will not compile unless its references move too.

I am keeping this a pure rename: same properties and same comparisons, with no compatibility alias for the old name, so nothing can drift back to it. The other callers need the same update, such as the server/VAT settings screen, the reader setup code and the timeout/signpad screen. I should also search the whole project for any leftover Kscat references. A test should confirm that with auto-VAT on, type "2" still gives zero tax and type "0"/"1" still gives a CalcTax-based split.